The view layer decides whether an entity is unsaved by checking for an entity state called New. The entity state model now calls an unsaved entity Added, and some views still reach for the state through two different qualified namespaces. Every view, including the note views, should treat Added as "being added". Then Cancel/Remove/Back buttons, Delete buttons and the null result for unsaved notes keep working.

In the base note view, three places test `ViewModel.Note.EntityState == EntityState.New`. The `IsAdding` property uses it. So does the toolbar setup, which gives an unsaved note Cancel when `IsNew` is set and a grey Remove button otherwise, both wired to `CancelAdd`, while a saved note gets Cancel bound to `Cancel`. The third is a method that returns null for unsaved notes even when it is called from outside. The entity state value for a not-yet-persisted entity is now named Added, so all three comparisons must use `EntityState.Added`. I am not adding an alias for New, because that would leave two names for one state. I am also not leaving comparisons that might stop matching, which would quietly make new notes look saved. The doc comments here still say "still New" and "New state", and they probably want rewording to match.

The same rename has to go through the other detail views. Those are the estimate template line group, job template product, misc cost and task, customer, template and schedule item views. Several of them used `JalneTia.Domain.EntityState` or `Mellatra.Core.EntityState` fully qualified, and I switch them to the plain `EntityState`; their imports probably still need checking. The `!=` checks that gate Delete buttons must keep their inverted sense. Tests should confirm three things. An Added note shows Cancel or Remove by `IsNew`. A persisted note shows Cancel. The null-returning method returns null only for Added.